Several members of ReaderController, and the adapter calls that reach them, have names that do not match what they do. A flag that marks a connection made through reader management is called isStarted. A method that derives an initial Q value from a tag count is called InventoryQuery. Another that converts a select target is called GetInventoryState. Misleading names like these make the connect logic and the inventory setup hard to follow and easy to misuse. They should be renamed so each name states its real purpose, with no change in behaviour.

In this file, the connect path clears isStarted on every attempt. The reader-management connect path sets it to true before its try block, so it stays true even when connecting fails. The adapter then reads it to decide whether a connected controller counts as success or is reported as ALREADY_EXISTS. The name suggests a started inventory, which is wrong, so I rename it isConnectionFromRm. InventoryQuery returns floor(log2(tagCount)) and maps 0 and 1 to 0, so TagCountToQValue is the honest name. GetInventoryState maps a TARGET to the reader's value, with unlisted targets giving 0, so I call it ConvertActionTarget.

This is a rename only, done across the partial class, not a refactor. The adapter files also need matching renames for the pre-filter, antenna config, debounce and singulation calls, and the field names in the sibling partials need them too. Every caller of the two private methods in this class probably still needs a check. Tests should confirm behaviour is unchanged: the RM connect outcome, the Q values for 0, 1, 100 and 1024, and the default mapping of targets to 0.